The setup mode (actual, Intelliset and so on) is held in one global value shared by every setup window. When more than one window is open, or a window is opened in a different mode, such as the new convert-to-model dialog, one window's mode leaks into another. Controller reads, the data-link probe and the hour-meter reset button can then follow the wrong mode. Each setup window should carry and obey its own mode. The Intelliset preset position and edit flag, which are meant to be shared, should keep working across the validation loop.

Today the code that decides whether to read the active controller, probe a data link or COM server, or offer tsbResetMaintenanceHourMeters checks SupraPreInspection.SetupModes, a static read through the class name. This file already checks this.SetupModes in the Intelliset edit-flag block, so the code is split between two sources for the same fact. I plan to make SetupModes an instance value and have those checks read this.SetupModes. The convert dialog then takes the mode through its constructor instead of looking at a global. I am not keeping the static and syncing it on each window's activation, because that still breaks as soon as two windows are open in different modes.

In the opposite direction, SelectedIntelliSetIndex and IsIntellisetGridEdited become class-level state, so the `this.` prefix has to go everywhere they are used. In ValidateDataGrid, the index starts at 0. Each pass that passes asks intelliset.LoadIntelliSet for the next index, and -1 ends the loop. Without an intelliset object, the index is set to -1 after one pass. The loop stops early at a failing preset so that preset stays loaded. Making the index shared does not change that flow, but the wider scope is a risk. If two windows validate at once, they would step the same counter, so I need to check that only one Intelliset editor can be active. The declarations and any other users, probably in the other partial or designer files, still need the matching edit.

A test should open a window in actual mode and another in a non-actual mode. It should confirm that only the actual one adds the hour-meter reset button and reads controller data. It should also run ValidateDataGrid across several presets and confirm that the index ends at 0 after a full pass.